The data-entry tool forms still use the old custom-control members. Combo boxes take a RowSource and raise ImportValueChanged, checkboxes expose DataValue, DataValueChanged and CBoxChecked. These should move to the standard names (DataSource, Value, ValueChanged, Checked) so that behaviour, such as keeping quantityInput's enabled state tied to the contract state, keeps working.

In this form, typeCombo is bound to a small contracts table through RowSource. OnTypeChanged is hooked to ImportValueChanged, and that hookup is what keeps quantityInput's enabled state in step with the chosen contract state. Related forms rename members the same way. cMustGetMoney moves from DataValue and DataValueChanged to Value and ValueChanged, and ActiveCheckData.CBoxChecked becomes Checked. This is a rename across the custom controls toward the standard member names, so I am switching typeCombo to DataSource and ValueChanged. I am not adding a shim that keeps the old names alive.

One thing I need to check is that ValueChanged fires in the same cases ImportValueChanged did. That includes user selection and any programmatic load through SaveInField "ContractsState". If it does not, quantityInput could get out of step after a record loads. Any remaining references to the old members elsewhere in the project also need a look. A test should bind the table, change the selection, and confirm that OnTypeChanged runs and quantityInput's enabled state follows.